Importing a designer spreadsheet into FENVETOR_Designer has two problems. Legacy .xls workbooks fail to import because the file is always opened as an .xlsx (OpenXml) document. Also, when something goes wrong partway through an import, the transaction is not rolled back and the busy indicator stays on. This can leave the table half-written, or already emptied by the initial delete. We need .xls and .xlsx files to both import correctly, and a failed import to leave the data as it was and the UI usable.

The import handler opens a connection inside the try, begins a transaction, and deletes the existing designer rows by calling Excluir with an empty name. It then loads the workbook only to read the first sheet's name, and inserts the rows. It commits at the end. The connection variable is local to the inner block, so the catch cannot reach it. On an exception the handler only calls Util.Erros.Processar_Erro. The transaction is never rolled back, the connection is never closed, and Util.Trabalho.Descansar is never called. The deletion helper has a similar problem. It catches its own exception and reports it instead of throwing, so the import carries on as if the delete had succeeded. Separately, workbook.LoadDocument always passes DocumentFormat.OpenXml, which cannot work for a binary .xls file.

I'll declare objConexao as null before the try and assign it where it is created now. After Transacao_Commit and Fechar I'll set it back to null, so the catch only acts on a connection that is still open. In the catch I'll call Fechar_e_Rollback when objConexao is non-null, then Descansar, then report the error. The delete helper should rethrow so its failure reaches this rollback. Without that, the import would report success over a broken state. For the format, I'll choose DocumentFormat.Xls when the extension of openFileDialog.FileName is ".xls", compared case-insensitively, and OpenXml otherwise. That avoids relying on the stream to detect the format. ExcelDataSource probably also needs to handle .xls, which is worth a check.

Tests should confirm that an .xls file and an .xlsx file both import. They should also confirm that forcing an error after the delete leaves the original rows in place, closes the connection, and clears the busy state. A failure before the connection exists should not touch the rollback.